The HTML editor form and its partial-class files refer to the embedded editor control through a field named `lo`. The name tells a reader nothing, and it makes the frames, printing, saving, clipboard, toolbar, table-menu and context-menu code hard to follow and review. The field should have a descriptive name that says it is the HTML editor control, and every use across the form's files should agree with it. Behaviour must not change. Menus, printing, frame activation, design mode and saving should all work exactly as they do now.

Today the form keeps its editing surface in a field called `lo`. Throughout this file it is the object that everything goes through. It hands out `HtmlFrames`. It raises `ShowContextMenu`, which `MenuItem1_Click` rewires between `OnShowContextMenu` and `HtmlEditor_ShowContextMenu` when frames are turned on or off. It is also the control passed to `ez.Show` as the owner of the frame context menu. Beyond that it loads files through `LoadUrl`, toggles `DesignModeEnabled`, prints through `PrintImmediately`, `PrintWithPreview` and `PrintPageSetup`, returns `GetRawHtml` for saving and for the source tab, writes `SaveFormattedHtml` to a stream, and takes raw IDM command numbers for cut and copy.

Nothing here is functionally broken. The problem is readability. `lo` sits next to other opaque names like `nz`, `ez`, `ey` and long hex-like identifiers, so a reader can't tell at a glance which object is the editor. For the one field every method depends on, that cost is high.

I'll rename the field to `htmlEditor` and update every reference. I'm not wrapping it behind a property or adding an alias. The field is private to the form's partial class, so a plain rename is the smallest change with no runtime effect. An alias would leave two names for one object. I'm also leaving the other cryptic names (`nz`, `ez`, `e57e436aef79d418` and so on) alone for now. Renaming them all at once would make the change much harder to check. Doing just the editor field keeps it mechanical.

The same field is used in the other partial-class files of the form. Those include the stylesheet combobox update, the selection and context-menu handlers, mouse detection, save and reload, `InsertHtml`, paste, the table-menu enablement, the connection state, and the toolbar switches for grid, snap, borders, help lines, multi-selection and absolute positioning. All of them must change together, or the build breaks. The field's declaration and where the designer code creates it and wires events probably also need the new name, so I need to search the whole project for `lo` as a whole identifier. I have to watch for a local variable or parameter with the same name that would shadow the field. If the designer references it, the designer file must be updated too, so the form still opens in the designer.

A few places need care so the rename doesn't change meaning. The event unsubscribe/subscribe pairs in `MenuItem1_Click` must stay against the same object, or handlers would pile up or leak. The `ez.Show` owner must stay the editor control, or the menu would appear at the wrong origin. In the other file it is cast with `(Control)`, and that cast should stay as it is. `PageSetupAndPrint_Click` calls itself after `PrintPageSetup` when the result is `DialogResult.Abort`, and that recursion stays untouched.

This is a pure rename, so the main check is that the solution compiles with no leftover `lo` references. After that, a quick manual pass should cover the key behaviours. Toggling frames on and off swaps the context menu handler exactly once each way. Save and the source tab return the same cleaned HTML as before. Print, preview and page setup open. Cut and copy still send 2301 and 2300. If there are automated UI tests for the form, they should pass unchanged.